On Linux/X11 the small help window keeps showing the previous picture's explanation when the mouse moves onto another picture on the main menu. It should always show the TeHelp text for the current intNo while it is visible, so the hover help is correct.

Form12 reloads its text in mySetumeiYomikomi, which reads the TeHelp row for intNo. The reload is triggered from the activation handler, and only when the form is visible. On X11, calling Activate on a window that is already shown does not reliably produce an Activated event. The caller probably sets intNo on MouseEnter and then activates the help window. In that case the label keeps the old text. I can't make the window manager deliver the event, so Form12 has to notice the change on its own.

I'll keep a private myNo, set it to intNo at the start of every reload, and add a Timer1_Tick that reloads when the form is visible and intNo differs from myNo. This means the timer stays cheap: it only touches the database on a real change. Timer1 also has to exist on the form designer and be enabled, and I still need to check that. The existing activation path stays as it is. A test should show the menu, fire MouseEnter on different pictures, pump messages, and check that LaSetumei matches the TeHelp row for each new HelpNo.